The project no longer builds on the framework we target, because the cookie parsing calls a `string.Split` overload that takes a single char plus a count. Separately, the pass that drops requests past their second timeout seems to skip or mis-step over pool entries after a removal. Both need fixing so the build and the cleanup pass work again.

The cookie parser takes each trimmed pair in `signs[0]` and reads the value with `Split('=', 2)[1]`. That overload probably does not exist on the framework this project builds against, so I am going back to the plain `Split('=')` call, which is already used on the line above for the name. The catch is that a value which itself contains '=' now keeps only the part before its next '='. That is a real regression I am accepting only to get a build, and it should be tracked. A test should pin down a simple `name=value` cookie and record how a value containing '=' is handled now. The comment about a missing '=' throwing on index [1] still applies either way.

In the timeout sweep, an entry older than twice `TimeOut` is logged as a warning and removed with `threadPool[i--]`. The decrement is only right if the loop walks forward. If the loop walks backward, it makes the pass skip an entry, which is the misbehaviour I am chasing. I still need to check the loop header before trusting this. If it turns out to be forward, dropping the decrement would skip the entry after each removal instead. A test should fill the pool with several adjacent expired requests and confirm that every one of them is removed in a single pass.